Setting the address from the menu misbehaves in two ways. Each time the menu is used, Enter is handled one more time per key press. Typing something that isn't a valid decimal number throws instead of telling the user. The address entry should handle Enter once and reject bad input with a clear message.

The menu handler positions the input control, shows a tooltip telling the user to press Enter, and then subscribes c_KeyPress to c.KeyPress. Because the same control is reused and nothing unsubscribes, every menu use stacks another subscription. After a few uses, one Enter runs the handler several times, which probably sends the new address more than once. In the key handler, short.Parse(c.Text) throws on empty text, non-digits, or values outside the short range. This happens before the value is converted to hex, so a typo becomes an unhandled exception.

The simplest fix for the subscription is to detach c_KeyPress right before attaching it. Removing a handler that isn't attached does nothing, so the first use is fine too. Attaching once at construction would also work, but it means moving the hookup away from where the control is shown. For parsing, I'll use short.TryParse: on failure, show "Invalid address." and return without sending, then widen the result to int so the hex padding stays the same. Negative values still parse, so their hex output is worth a look. A test should confirm that opening the menu repeatedly still runs the handler once per Enter, that non-numeric or out-of-range text shows the message and sends nothing, and that 26 still goes out as "1A".